The Nissan endpoints are tagged with transaction kinds that don't match what the rest of the integration layer and the endpoint tests use. Some use older or ad-hoc names. The financial statement endpoint uses the generic DmsXml kind. The parts invoice endpoint carries a "run trigger" kind. Resolving an endpoint by transaction kind and role therefore gives the wrong answer or none. Each Nissan endpoint should carry the canonical transaction kind for its message: customer search, information retrieval, financial statement, customer update, deal, vehicle outbound, parts master, vehicle information and invoice. This keeps routing, logging and the factory tests consistent.

Each static property on the Nissan endpoint class builds a NissanEndpoint with a Path, a Role, a Transaction and a Type. The Transaction values are the odd ones out. Several of them don't follow the naming the rest of the integrations now use. CustomerSearch uses NissanCustomerSearch and InformationRetrieval uses NissanInformationRetrieval. The customer queue and the customer update SOAP endpoint both use NissanCustomerOutbound. The inventory endpoints use NissanInventoryOutbound, NissanInventoryOutboundBatch and NissanInventoryInformation. The inbound testing endpoint uses NissanPartsMaster, and PartsInvoice uses NissanPartsInvoiceRunTrigger. FinancialStatement doesn't have a Nissan kind at all. It borrows the generic DmsXml, and its doc comment says so on purpose.

This matters because the unit test tables describe endpoints as pairs of transaction kind and role, and the factory tests resolve endpoints that way. The same alignment is happening across the other integrations. Veltario moves to DealSync, InventorySync, AsyncMessageRetrieval and RepairOrderPush. Credit moves to CUDLDealTransfer, DealerTrackDealTransfer and CredCoRequestCredit. Lorneren's RDR moves to LornerenRetailDeliveryReport. Nissan needs the same treatment, or its endpoints won't be found under the names callers ask for. The mapping is NissanNSHCustomerSearch, NissanNSHInformationRetrieval, NissanFinancialStatement, NissanCustomerUpdate, NissanDeal, NissanVehicleOutbound, NissanVehicleOutboundBatch, NissanPartsMasterInbound, NissanVehicleInformationIntegration and NissanInvoice.

I'm only changing the Transaction tags and the two doc comments that describe them. Path, Role and Type stay as they are, because routing to the queue or SOAP address is correct and only the classification is off. I could have kept DmsXml for the financial statement, since the comment presents it as intentional. But a generic kind is probably shared with other integrations, and lookups by that kind would then be ambiguous. Giving it NissanFinancialStatement removes the overlap. The PartsInvoice comment also has to change. It currently says the kind is a run trigger rather than an invoice message. It should say the endpoint triggers the invoice run under the NissanInvoice kind, so the comment doesn't contradict the code.

One edge case is the shared kind. The customer outbound queue uses EndpointRole.Finance and the customer update SOAP endpoint uses EndpointRole.Dms, and both will carry NissanCustomerUpdate. They shared NissanCustomerOutbound before, so the pair stays unique only through the role. I need to keep those roles intact. The inventory batch endpoint is in a similar spot. NissanVehicleOutbound and NissanVehicleOutboundBatch must stay distinct so the single and batch queues don't collide under the Finance role. The parts master endpoint keeps EndpointRole.Testing.

Other things still need a look. The enum itself has to define every new member. Any code that switches on or persists the old Nissan kinds needs checking: handlers, logging, configuration rows, and stored transaction records. Those probably reference the old names and would have to move too. If old values are persisted by number or name, existing records may need mapping. The Nissan list in the endpoint test data should be updated to the new pairs, the same way the Toyota and Veltario lists are.

A test should pin down that each new transaction kind and role pair resolves to exactly one Nissan endpoint with the expected path and type. It should check that the Finance queue and the Dms SOAP endpoint under NissanCustomerUpdate resolve separately. It should also check that NissanFinancialStatement, not DmsXml, finds the financial statement endpoint.